The debrief tests no longer match what a player sees at the end of a run. The debrief first shows the missions page and only then the debrief itself, but the tests expect the debrief page straight away, and the debrief job's list of popups leaves the missions page out. The double-golds test also calls an internal debrief method instead of buying the offer from the shop. I want the tests to follow the real flow: the missions page is shown and left with continue, and the double golds are bought through the shop. Otherwise the tests pass without covering what players actually use.

Today the `Run` helper builds the debrief scene with `Program.DebriefScene("")`, sets up the run, calls `helper.EndRun()`, and then the tests expect `sc_debrief` to be the active page. The debrief job's expected popups stop at the two unlock-title popups, and in the sale case at `sc_newSale`. The double-golds test skips the purchase entirely and calls `Debrief.inst.ShowDebriefShowDoublePerma2AfterSale()`. So neither the missions page nor the shop purchase is exercised, even though both are part of reaching the final debrief state.

The missions page sits between the end of a run and the debrief page. In these tests the three mission slots are filled at the start and none is accomplished, so the page has nothing to reward and only needs to be left. The job runner in `Program` already taps `missionContinue` and records `sc_missionsInDebrief`, so the job's expected popups should end with that entry, including the sale run. One thing there needs hardening: it calls `UI.Get("missionContinue").gameObject` without checking for null. A scene built without that page would throw before the pinata handling runs. I'll keep the result as a `Component`, check it against null, and only then look at `activeInHierarchy` and tap it.

In the test file I'll add a small `LeaveMissions` helper. It asserts that `sc_missionsInDebrief` is active, lets the page settle with `Host.Frame(80)`, and taps `missionContinue`. The wait is probably needed because the page animates in and may ignore taps until it is ready. Eighty frames is a guess I'll leave in the helper so it can be tuned in one place. `Run` calls the helper only when there are no special events. When there are events, their popups come first and the missions page follows them. The special-events test already loops through those popups itself, so it calls `LeaveMissions` after its loop, just before asserting that `sc_debrief` is active.

For double golds I'd rather buy through the UI than call the debrief method directly, because the direct call hides whether the shop button, the purchase answer and the debrief's golds update work together. That means the scene needs a shop that actually holds the offer, so `Run` passes `"t10_doublegolds"` to `DebriefScene` instead of an empty string. The test then shows `sc_BuyWithMoney` and sets `KongregateGameObject.IAPInitialized`. It queues a paid answer with `AnswerNextPurchasePaid` and sends `CleanSelect` to the `t10_doublegolds` entry in `BuyWithMoneyButton.buyWithMoneyItems`.

`IAPInitialized` is static, so setting it in one test would leak into the next. The constructor already resets other static state such as `buyWithMoneyItems` and `UIControl.canControl`, and it should reset this flag to false as well. I still need to check whether other test classes read that flag and assume its default.

The tests should pin down several things. The debrief job's popups end with `sc_missionsInDebrief` in both the normal run and the sale run. After the shop purchase, the golds reach 4000 and `fieldTotalCashThisRun` reads "4 000". After the missions page is left, `sc_debrief` is active and the special events are empty. The page, multiplier-step and record assertions stay as they are.